The queue job pool's constructor parameters are named currentVersion and dirName, which hide what callers actually pass: a file format version and a directory path. Clearer names are wanted so callers using named arguments read correctly. The inclusive result-age limit must keep working.

Today the constructor of ResultsResponseQueueJobPool takes currentVersion and dirName and hands them straight to the base constructor. The names suggest a running version and a bare folder name, when the values are really the version of the stored file and a directory path. I am renaming them to fileVersion and directoryPath, probably matching the base class's own naming. Callers that pass these by name need updating, so I still have to search the project for named-argument call sites. The null-notifier behaviour that follows the base call stays as it is.

In the result lookup, the age check compares resultAge.TotalSeconds, a double, against MaxTestResultsAge. I am making that an explicit comparison against MaxTestResultsAge converted to long, so it stays an integral-seconds bound. That matters if the property's type changes elsewhere, which I still need to confirm. The documented rule must survive: with a limit of 300, a result exactly 300 seconds old is returned and one 301 seconds old is discarded. A test should pin both of those boundaries.